When a cloud source row keeps its dissertation details in a JSON column, transferring from cloud-new to the old database loses them. Sub-fields such as the degree and the list of school names, even when named in the field map, do not reach the target table correctly. Fix the fetch so these mapped JSON sub-fields come through with their real values. Extend the transfer test so the UI-level transfer proves it, including a school list with a blank entry in it.

In the fetcher, every selected column is split again by name through Field.Split. Sub-fields whose lowercased names appear in the map get the parsed JsonObject and are then converted and added to the row dictionary. They never receive the column's raw ValueObject, though. So any conversion that works from the raw value has nothing to work with, and the sub-field probably ends up empty or wrong. The fix is to call SetValue with the raw value before Convert. That way the sub-field has both the parsed JSON and the original text. I want to keep the existing structure rather than rebuild the sub-field path. The comment about Add throwing on a name clash with a selected column still holds, so any test columns must avoid such clashes.

The existing TransferCopiesThroughTheMapAndLogsTheTask test only covers plain columns, so it has to grow. I plan to alter rec_src to add a dissertation_json text column and fill row 1 with a degree of 博士 and a school array. The array holds 北京大学, an empty school_name and 南开大学. rec_old gets degree and school_names columns, and two MapField entries for them are added after the shipped storm-cloud map is read. This needs the DataBaseFieldMap namespace imported.

The test should pin that degree arrives as 博士 and that school_names becomes "北京大学; 南开大学". That shows the array is joined with "; " and the blank entry is dropped rather than leaving a stray separator. The existing assertions on the other columns stay as they are, to show nothing else shifted.